When a themed track's base mesh matrix or decoration matrix asset cannot be loaded, the track builder logs an error naming the missing path but then carries on and uses the null asset. This causes a null reference exception right after the helpful message, which stops the rest of the theme from building. A missing matrix should be reported and skipped. The build should continue with whatever else loads, so that one bad asset path does not take down the whole track.

In TrackBuilder, the code loads a TrackLayerMatrixData for data.baseMeshMatrixPath and then one for data.decorationMatrixPath. Each load is followed by an if that checks for null and logs an error with the matrix theme context and data.gameObject. After that if, the code runs layerMatrixData.RunValidation() without any guard. It then creates a GameObject with a TrackLayerMatrix component, parents it under themedLayerMatrix.group, and calls SetData with layerMatrixData. When the load returns null, RunValidation dereferences null and throws. The error log does its job, but the exception that follows hides it. The exception also probably skips the PopThemeContext call further down, which leaves the theme context stack unbalanced.

The smallest fix is to put each block's validation and construction in an else branch of its null check. A missing base mesh then leaves themedLayerMatrix.baseMesh unset, and a missing decoration matrix leaves themedLayerMatrix.decorations unset. Either way execution still reaches PopThemeContext. I prefer this to an early return because the two loads are independent. A missing base mesh should not stop the decorations from loading, and a return would skip PopThemeContext unless I duplicated it. Throwing a clearer exception would still abort the build, which is the outcome I want to avoid.

The catch is that baseMesh or decorations can now be null on themedLayerMatrix. Any code that later reads those fields needs a look for null handling, because it probably assumes both are always set. A test should use a theme whose base mesh path, and separately one whose decoration path, points to nothing. It should check three things: the error is logged, the other matrix is still built, and the theme context is popped without an exception.